Filtering records by a custom field whose value type is UNC path doesn't work like filtering on other text fields. It should match the filter value as text, the same way Text, Email and Url fields do. Otherwise filters on UNC path fields give wrong or no results.

In CustomControlValueDatabaseFilter, the Select Case on databaseFilter.CustomField.ValueType sends Text, Email and Url to the branch that swaps "<ValueColumn>" for CustomControlValue.TextDescriptor.DatabaseColumnName. As the comment there says, that branch matches on substring, while dates and numbers need an exact match. UncPath is not in that list. A UNC path field probably stores its value in the text column too, so it falls through to some other branch or to none, and "<ValueColumn>" never points at the right column. The simplest fix is to add UncPath to the existing text-like Case. A separate branch would only copy the same code.

OnSiteBusinessEntityLoadOptions has the same text-like Case for mandatory custom-field conditions, which builds a LIKE '%' + value + '%' condition. UncPath needs adding there too, or the two places will act differently. I still need to check other Select Case blocks on ValueType for the same gap. A test should filter on a UncPath custom field with part of a path and check that the SQL targets the text column with a substring match.